The support submenu on the title screen compares the player's tutorial progress against a threshold enum nested in Auth, Auth.TUTORIAL_PROGRESS. The tutorial progress values now need to come from one definition, the one that belongs with the tutorial-update network command, so the codebase stops keeping two parallel enums that can drift apart. The three "is the tutorial still before the opening scenario" checks in this menu should keep behaving exactly as they do now, but should read their threshold from that shared definition.

In three of the support submenu's callbacks, the code starts a connect effect and then checks NetworkManager.Instance.Auth.TutorialProgress against (int)Auth.TUTORIAL_PROGRESS._2_OPNING_SCENARIO_START. In the first callback, a value below that threshold means the clear-reward timing has not yet come, so it ends the connect effect and returns early. In the other two, the same condition means the player is before the opening, and it leads into a path that moves straight on through the character reward. The comparison is a strict less-than on the integer value of the enum member.

My aim is to make the tutorial-progress enum tied to the tutorial update command, NwCmdTutorialUpdate.PROGRES, the single source, and to point these checks at its _2_OPNING_SCENARIO_START. The main risk is the underlying number. This swap only keeps behaviour the same if that member has the same integer value as the Auth one, so I need to confirm the two enums line up member for member. I keep the misspellings PROGRES and OPNING because those are the existing names, and fixing them belongs in a separate rename.

Auth.TUTORIAL_PROGRESS is probably referenced in other places too, and those need the same change before the nested enum can be dropped. A test should set TutorialProgress to the value just below the threshold and to the threshold itself, then check that the early-return branch and the go-straight-to-reward branch run exactly as they did before.